This controller helper, and the code around it, departs from the project's coding conventions. It uses LINQ, `var`, expression-bodied members and unbraced one-line `if` statements. It should follow the same explicit, braced style as the rest of the codebase, with its behaviour left exactly as it is.

The helper reads `Token` and `state` from the request. If a token is present, or if there is no state, it returns the token, which may be empty. Otherwise it hashes the UTF-8 bytes of `state` with SHA1 and returns the digest as lowercase hex, building it with `string.Concat` over a LINQ `Select`. That is the only LINQ use in the file, so the `System.Linq` import can go. I'll brace the early return, declare the hasher as `SHA1` rather than `var`, and build the hex in a plain `foreach` that appends `b.ToString("x2")`. Concatenating a string in a loop would be wasteful in general, but the digest is only 20 bytes, so a `StringBuilder` isn't worth it here.

The risk is a silent change in output. The case and byte order must stay the same, and the hasher must still be disposed. Tests should cover three cases: a known state value gives the same 40-character lowercase hex as before, a present token is returned unchanged, and an empty token with an empty state returns "". The same cleanup goes on in other files. `First` is replaced there, so it needs a look that its no-match exception is kept.